The Level DH tent pop-up has no test coverage. Before the task is taken, its candle must be unusable. Once taken, pressing the candle should show the lit state. After every element is found, the pop-up must stay open until the reward is collected. A regression here could strand players.

The Builders table wires up components the way the scene would. It has entries like TC_Game6_DengShen_DH, but nothing for TC_Game2_ZhangPeng2_DH. In the test scene, lazhuButton and baoxiang_button probably have no onClick listeners, so pressing the candle would do nothing. The baoxiang chest states would also all start visible. So I first add a builder entry for that tent. It hooks lazhuButton to Z_ClickLaZhu and baoxiang_button to Z_OpenBaoXiang, and deactivates baoxiang[1] and baoxiang[2]. I do this rather than calling the handlers directly from the test, because the test should go through the button the way a player does.

Then I add a test that enters the city and taps eleContent_zhangpang2 before taking the task. It checks that tent.main is showing and that lazhuButton is not interactable, then closes the pop-up. After Take, it presses the candle and expects ygb active and zhuhuo inactive. Next it taps every ATelements item and asserts that obj_Close's Button is not interactable. After CollectReward, that button must be interactable again, with no errors logged.